The title screen, character select and end-of-party results code uses cryptic local names such as `gimg`, `bana`, `bl`, `hg`, `le`, `ce`, `isStars`, `rows`, `stars` and `stage`. Some mislead: `isStars` reads like a boolean, `rows` holds star labels, and the local `stage` sits right next to the `_stage` field. This makes the bonus-star reveal and podium animation hard to follow and easy to break. I want these locals renamed so each says what it holds. Nothing visible should change: same layout, timings, sounds, animations and star and coin counts.

Today the press-to-start banner builds an animated glow image, a horizontal layout and a blinking label, held in `gimg`, `bana` and `bl`. The character select grid keeps its `GridLayoutGroup` in `hg`. `ResultsSeq` is the worst case. It stores the podium actors returned by `_stage.ShowPodium(s)` in a local called `stage`, and it stores `s.BonusStars` (or an empty list) in `stars`. For each ranked player it works out `isStars`, which is `p.Stars` minus the number of bonus awards that include that player. It then creates the star label `le` and keeps it in a dictionary named `rows`, and creates the coin label `ce`.

None of this is a behaviour bug. It is a readability problem in exactly the code where mistakes are easy to make. `stage[idx]` and `_stage.Celebrate(...)` look almost the same but refer to different things. `stars` and `p.Stars` look related but mean different things, one being the award list and the other a player's total. `isStars` is an int, not a flag. `rows` suggests whole row objects when it only holds the star `Text` per player id, and that text gets incremented during the reveal.

So I rename by meaning. `gimg` becomes `glow`, `bana` becomes `bannerLayout`, `bl` becomes `pressLabel` and `hg` becomes `gridLayout`. In `ResultsSeq`, `stage` becomes `podium`, `stars` becomes `bonusStars`, `isStars` becomes `baseStars`, `rows` becomes `starTexts`, `le` becomes `starsText` and `ce` becomes `coinsText`. I leave `starsNow`, `coinTexts`, `names` and the short loop variables `b` and `t` alone, because their scope is tiny or their name already fits. I also keep this to locals only. Renaming the `_stage` field or touching other members would spread beyond this file, and a local-only rename carries no risk to other code.

The scoping needs care. The lambda parameter `b` in the `Count` call inside the ranking loop and the later `foreach (var b in bonusStars)` already coexist in separate scopes, and renaming the list doesn't change that. The `out var t` in the `TryGetValue` call and the earlier `foreach (Transform t ...)` over `_resultsList` are also already in separate scopes. None of the new names clash with fields I can see, but `podium`, `bonusStars` and `starTexts` should still be checked against class members so I don't shadow something by accident. The multi-line brace block after `TryGetValue` is aligned under the opening brace, so its continuation lines need re-indenting to match the longer `starTexts` name. The comments inside that block, about the server URL and the two-column nav, read as unrelated to the star reveal. They are outside the scope of a pure rename, though, so I carry them over as they are and they deserve a separate look.

Every use has to be updated at once, because a missed one is either a compile error or, if an old name still resolves to something, a silent switch to the wrong variable. `stage` appears in the podium jump, the final win, lose and hurt loop, the `Count - 1` check for the last place, and the `Celebrate` call. `stars` appears in both the base-star subtraction and the reveal loop. `rows` is both written and read.

For verification, a compiling build is the first check. A run through to the results screen should then show the same behaviour as before. Each player's star label starts at the total minus their bonus awards and rises by one per award they are named in. Coins count up to `p.Coins`. Only podium indices within `podium.Count` jump. The first actor plays the win loop, the last plays "Hurt" when it has that animation, and the rest play "Lose". On the title screen the glow should stay behind the banner content, and the label should still blink at 380 width.